Requests should carry their timestamp as fractional seconds since the Unix epoch instead of whole seconds. Signed calls must also keep working on machines with a comma decimal separator, such as German, because the server has to rebuild exactly the signed text.

Right now the request dictionary stores the timestamp as DateTimeOffset.UtcNow.ToUnixTimeSeconds(), a long. The signing code appends ralteroTimestamp to strToSign using its default string form, and the existing comment already warns that changing its type changes the signature. A long prints the same in every culture, so this has not mattered so far. Once the timestamp becomes a double from (DateTime.UtcNow - DateTime.UnixEpoch).TotalSeconds, the default ToString follows the current culture. Under de-DE it prints a comma, while the posted JSON probably uses a dot, so the server's HMAC would not match.

I could append the value with ToString(CultureInfo.InvariantCulture). However, its precision or format could still differ from what the JSON writer emits. Passing the value through Json.Serialize signs the same text that goes over the wire. I still need to confirm that Json.Serialize formats doubles without regard to culture and that the request body goes through the same serializer. The server also has to accept a fractional timestamp. A test should run a signed proxy call, such as a SyncCloudData load, with CurrentCulture set to de-DE and check that it succeeds. The test must restore the original culture in a finally block.